In the formatter that indents the body of a loop-like statement, the local named statementEndIndent actually holds the indentation of the statement's first line, not its last. The misleading name invites a wrong "fix". It should be renamed to match what it holds, with formatting output unchanged.

In Indent, when the body is not a block and the iterations expression ends on a different line than the statement starts, I take statementEnd from GetEndLine. Then I read the indentation for the statement's start line with GetIndentationForLineFixed(statementStart). That value goes into a variable called statementEndIndent, and updateIndentation gets the range from statementStart to statementEnd with a delta of startLine + IndentationSize minus that value. Because the name sits right beside statementEnd, a reader could assume the lookup should use statementEnd and "correct" it. That would measure the shift from the wrong line.

The delta is meant to move the body's first line to one indentation step past startLine, probably an indentation value despite its name. Every later line of the body then shifts by the same amount, so using the start line is correct. I only rename the variable to say it holds the start line's indentation, and I leave the expression alone. Nothing else in the method needs to change. Formatting output should stay the same, so existing tests for multi-line non-block loop bodies should still pass.